Several UI test classes each keep their own private helper for driving a modal dialog that an action opens. The copies differ in how they pick the form, what they do when a stray dialog appears, and whether a dialog left open gets closed. A test can hang or behave differently depending on which copy it uses. We want a single shared way to drive a modal dialog from any test, with one consistent behaviour for cleanup and errors.

This test class has a private static Dialog<T>. It snapshots Application.OpenForms and starts a 50 ms timer. The timer looks for a new visible modal T that was not in the snapshot. If a different new modal form is still showing after 20 seconds, it closes that form and records "Another dialog opened". Once T shows up, it runs work on it and closes the form only if work threw. Afterwards it rethrows the error wrapped as "In the dialog: …" and asserts that a T was seen. Other test classes probably carry weaker copies, OnDialog and WithDialog. Those take the first visible T, even one that was already open, and have no guard against an unexpected dialog. They also disagree on cleanup: one always closes the form, the other closes it only on error.

I'm taking this class's version as the base because it is the strictest, and I'm moving it onto Session as a public static method. Callers reach it through `using static Tests.Session`, and that file needs `using Xunit` for the Assert. The local copy here goes away.

One behaviour has to change so that OnDialog can forward to Dialog without losing its cancel semantics. A form that work leaves visible with DialogResult.None should also be closed. Otherwise a test that only reads or asserts on the dialog would block ShowDialog forever.

Tests should cover three cases:
- a dialog that work leaves open is cancelled;
- an exception thrown in work surfaces with its message;
- an unrelated modal causes a failure instead of a hang.